The quick time filter window has several reliability problems. When it reopens, it comes up on the default time zone instead of the one the user saved. Clearing the arrival date/time picker or typing a non-number into the journey-time box causes an error or silent failure instead of falling back to the stored value. Addresses containing spaces, "&" or "#" produce broken geocoding requests. Failures from the geocoding and filter requests never reach the window's error handling. The window should keep the user's settings, tolerate these inputs, and report request errors.

Start with the time zone. The window sets timeZoneCombo.SelectedIndex to 45 as a fallback and then loops over TimeZones, comparing each DisplayName against QTFilterGlobals.Time_zone. Setting the fallback index stores that combo's zone into the global, so by the time the loop runs, the saved zone has already been replaced by entry 45. The match then lands on entry 45 every time. I'll read QTFilterGlobals.Time_zone into a local savedZone before touching SelectedIndex and compare against that. When nothing is saved, savedZone is null, the condition is false, and the default index stays, as the existing comment promises. The departure and route windows have the same ordering problem, so they get the same fix.

UpDownBase_OnValueChanged reads dt.Value on a nullable DateTime. When the picker is cleared, that throws. The handler's try swallows the exception, so nothing is restored. GetValueOrDefault gives DateTime.MinValue for null, so year 1 now covers both the MinValue case and the cleared case, and the stored ArrivalTime is put back. Assigning Value raises the handler again, but the restored time won't be year 1, so there's no loop unless ArrivalTime itself converts to year 1. The doc comment needs updating, because the "null throws and is swallowed" note stops being true.

Increase and Decrease call Convert.ToInt32 on the first word of valueText.Text. Empty or non-numeric text throws from a click handler. I'd rather fall back to the stored journey time than throw or silently reset to zero. QTFilterGlobals.Fenvivo is what valueText_TextChanged updates, and it is probably kept in seconds, so int.TryParse with Fenvivo / 60 as the fallback gives minutes in the same units the text shows. The existing val < 1 branch in Decrease stays as it is.

The address is concatenated raw onto Globals.GeocodingUrl. A space, "&" or "#" in what the user types either breaks the query string or injects extra parameters. Uri.EscapeDataString on the Location alone fixes this without touching the base URL. The same concatenation appears in the other windows and in the candidate search helper, so all of them get escaped the same way.

The ordering problem is the most important one. LoadGeocodingResults fires QueuedTask.Run without awaiting it, then calls enable.GetFeatureClass(rootclass) immediately. That relies on queue ordering to have "pointObject" in rootclass, and any exception inside either task never reaches the handler's catch. I'll make GetFeatureClass return the Task from its QueuedTask.Run, make both LoadGeocodingResults and LoadXYResults async void, and await both steps. async void is acceptable here because these are WPF event handlers. Awaiting makes the order explicit and sends failures to the existing catch. Every other caller of GetFeatureClass still needs a look, since they will now get a Task back and should probably await it too.

Tests should cover these cases:
- A saved zone other than index 45 survives reopening, and a null saved zone leaves index 45 selected.
- Clearing the picker restores ArrivalTime.
- "abc Minutes" in valueText increments from Fenvivo / 60.
- An address containing spaces and "&" arrives escaped in the request URL.
- A throwing geocoding or filter request lands in the window's catch, and the filter request is built only after the origin point exists.